The row enumeration on this input form (frmHtsB06x04) only lists the form's own specific row names. Shared processing works with generic row roles: the date rows (era, year, month, day), the currency-unit guide row and its amount, calculated rows that can be overwritten, and the overwrite flags held on amount cells. This form gives none of those roles, so that processing cannot find the right rows here. The form should expose those roles, each pointing at its existing row, so dates, currency input and overwritable results behave as on other forms.

The enumeration at the end of this region lists every row of the form by its domain name, ending with ForeignIdoMinashiZogenKingakuCalc2Down. Shared input-handling logic, probably in common or base code used by several forms of this kind, refers to rows through generic roles rather than form-specific names. Because this form has no members for those roles, that logic has nothing to bind to here. The result is either a build failure or the date, currency and overwrite handling not applying to this form. I still need to confirm which it is by looking at the call sites.

I want to add the generic names to the same enumeration as aliases of existing members, not as new numbered rows. The values must stay identical to the real rows, so an alias is the simplest choice: it adds no new indices and doesn't shift any existing values. The date roles Nen, Tsuki and Hi go to NofuKakuteibi, JigyoNendoCalcKikanFrom and JigyoNendoCalcKikanTo. The currency-unit row and its amount go to the NofuForeignKazeiHyojun pair. The three overwritable calculation roles go to NofuForeignZeigaku, MinashiForeignZeigaku and KojoTaishoForeignKojoHojinzeiGaku. Each overwrite flag lives in the state of its amount cell, so every *Kbn name points at the amount row itself rather than at a separate flag row.

Several members will now share the same value. That matters anywhere code loops over the enum, converts a value back to its name, or uses Select Case on these values. Duplicate values make the returned name unclear, and a Case for an alias would match the real row too. I need to check the form for those patterns. Some generic names, such as KojoMinashiTaishoTokteiInvest, don't obviously match their target row. I'll take the target from what the shared code expects for this role and confirm each pairing there instead of guessing from the name.

A test should check that each generic name gives the same integer as its target row. It should also check that existing member values do not change. It should then run the shared date, currency-guide and overwrite handling on this form and confirm each acts on the intended row.